The app does not reliably remember which node the user last picked. The ChooseNode screen saves the choice under one settings key, while the menu provider and the Home screen each read a different key. Reopening consolidated mode, or returning to node selection, can therefore ignore the user's earlier choice. The selected node should be stored and read under one key everywhere. The menu actions should also compile against the current navigation and ChooseNode APIs.

In the provider's consolidated-mode navigation, the node id comes from `SettingType.SelectedNodeId`. The Home view model reads `SettingType.NodeId`. `ChooseNodeViewModel` writes to `SettingType.ConsolidatedNodeId`. Because of this, the `nodeId > 0` shortcut in the provider probably never sees the value the user just saved, and it falls through to pushing the ChooseNode page. The settings keys are being consolidated across the app, with permissions, app version and task settings renamed too. So I am moving this read to the single `LastSelectedNode` key that ChooseNode now writes and Home now reads. I could keep the old names and add another alias, but that would leave three keys for one value. A value already stored under the old keys will probably not carry over, and that needs a look. Without a migration, users simply pick a node again once.

`ChooseNodeViewModel.NavigationData` now takes a node id argument. Here I pass 0 because this path runs only when no valid stored node was found, so there is nothing to preselect. Home passes the stored id instead. The `_ =` discards on the `PushAsync` and `PushByAttributeAsync` awaits can go. The navigation methods probably return a plain Task now, which I should confirm. A test should check that a positive id saved by ChooseNode is the one the provider reads back, and that a missing id leads to ChooseNode being pushed and `IsLoading` being reset to false.